When a job certificate request finishes auditing, its message is published to the queue tagged with the skill-level requirement's message type id rather than the job certificate's own. Consumers filtering by type see these as skill-level messages. Approved or vetoed job certificate messages should carry the job certificate type id so consumers can tell them apart.

Right now the publisher for `JobCertificate` is built with a `PublishSetting<JobCertificate>` whose `MessageTypeId` is taken from `RequireSkillLevel.MessageTypeId`. The exchange type is `Topic`. A comment explains the borrowed id as deliberate, but it means every audit-completion message for a job certificate goes out labelled as a skill-level message. This is probably a copy from the skill-level code path. The fix is to use `JobCertificate.MessageTypeId`, and to drop the comment, since it would no longer be true. The exchange type stays `Topic` and the routing key format "<ID>.<StepResult>" stays as it is, so subscribers keyed on routing only should not notice. Subscribers that match on the old type id will stop receiving these messages. Any consumer that relied on that mislabel still needs a look.

The existing test asserted the skill-level type, so it has to change. It should now expect `M.JobCertificate.MessageTypeId` on a topic exchange. It should still check that the routing key is the request ID followed by ".veto" for `AuditState` 3, and that the payload's `DeviceName` comes through unchanged. I'm renaming the test so its name states the new expectation.